When an entry is opened, and again after 文字 switches to editing, the button bar, the search box and the list should stay inside the window above the status bar, where the designer placed them. The edit grid should start below the bar and not cover it, so every button stays visible and clickable.

The layout code that positions these controls still needs a close look. I suspect the bar labels inside Panel1, 搜索Text or ListBoxLb can end up partly outside the client area or under StatusStrip1, and that DataGridView1 can reach up over Panel1 in edit mode. Checking a single Top value would not catch this. The labels sit inside Panel1, so I convert each control's client rectangle to screen coordinates and back into the form's coordinates. Then I require it to lie wholly inside the rectangle from the form's top-left corner down to the top of StatusStrip1, with the full client width.

The test should cover both states. It checks after ShowEntry, then clicks 文字Menu and checks again. Only in the edit state does it also require that DataGridView1.Top is at or below Panel1.Bottom. Each containment failure message names the control and both rectangles, so a layout slip can be diagnosed. At the end it clicks labelBack to leave the edit view, so later tests start from the normal window. Whatever layout fix proves necessary, I will make it in the code that places these controls and keep the designer's positions as the reference.